The guild gift detail window builds its request queue in two places: once when the window opens and again after a request succeeds and the server returns the updated gift. Both places parse the gift's FirstLine and Line fields into the queue list using the same copy-pasted code. If the parsing rules change in one place, the two can drift apart, and the queue shown after a request would then differ from the one shown on opening. I want a single definition of how a gift's queue is read, with no change in behaviour at either call site.

Right now the window's setup reads the queue directly from itemlist. If FirstLine converts to a non-zero int, it goes into linelist. Then Line is deserialized with MiniJSON, falling back to an empty list when the result is not a List<object>, for example an empty string. Each entry is appended as an int. The request-success callback does exactly the same thing with this._newlist, after calling this.linelist.Clear(). The only differences are the variable names: list versus list4, i versus j.

The cause is plain duplication. The 0-means-empty rule for FirstLine and the null fallback for Line are written out twice, so a fix to one can easily miss the other. I'll extract a private method that takes the gift dictionary and appends its queue to linelist. I'm keeping it append-only, not clear-then-fill, on purpose. Setup never clears, and the comment there says linelist is only appended to and the method runs once per window. The callback clears explicitly beforehand, and that clear should stay visible at the call site. Folding the clear into the helper would quietly change setup's behaviour if linelist were ever non-empty there. Another option would be a helper that returns a new list and gets assigned. But linelist's declaration isn't part of what I'm touching, and reassigning it could break anything holding the reference, so appending in place is the smaller step.

The edge cases have to carry over exactly. FirstLine equal to 0 is skipped. A Line value that doesn't deserialize to a list yields nothing. Entries keep their order, with FirstLine at the front. This order matters because the rank text uses FindIndex on linelist, plus one, to show the player's position, and the rows are rebuilt from linelist by index. The helper's comment should state the FirstLine rule and the empty-Line rule, and the setup comment keeps only the once-per-window note.

A test should feed gifts with FirstLine 0 and non-zero, and Line empty and populated. It should check that linelist matches the old ordering for both setup and the post-request refresh, and that the computed rank is unchanged.